The data layer that reads and writes the data folder refers to every file it touches through fields like `zp`, `zq`, `zs`, `zw`, and it skips columns through a check called `zz`. The backup list loads with `yx` and saves with `yw`. Nobody can tell from a call site whether code is dealing with categories, rules, settings or the location marker. That makes mistakes easy when the persistence code is edited. The names should say what each file or operation is. The file names on disk must stay exactly the same, so existing user data keeps loading.

At the moment `AppData` builds most paths as `Path.Combine(GetDataFolder(), fileNames.zX)`, for the location marker as `Path.Combine(Application.StartupPath, fileNames.zt)`, and for the default folder as `Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData), fileNames.zu)`. The only way to learn which file a field means is to open `FileNames` and read its doc comments. For example, `zp` is categories, `zs` is the account list, `zu` is the default folder name under ApplicationData, and `zx` is the backup list. The same is true for `zz`, which reports whether a column is computed and so not written out. It is used in `WriteValue`, in the account attribute loop, and in `SaveCategories`. The backup list likewise has only `yx` and `yw`, which load and save. Nothing is broken, but the code is hard to read. A reader of `SaveColumns` or `LoadData` cannot check at a glance that the right file is being written.

The fix is to give each member of `FileNames` a name that matches its comment: `categories`, `objects`, `rules`, `accounts`, `location`, `defaultFolder`, `columns`, `settings`, `backups`. `zz` becomes `IsComputed`, and `yx`/`yw` become `Load`/`Save`. Then I update every use in `AppData`. The string values stay the same ("Categories.xml", "Accounts.txt", "calraFen.location" and so on), so nothing changes on disk. I considered turning the fields into constants or static members, since `FileNames` is created per call in the data-folder setup and holds only fixed strings. That would change how `fileNames` is held and used, though. A pure rename keeps this step mechanical and easy to review, so I leave the instance fields as they are.

Every use has to move together or the build breaks. In this file that means the settings open/save, the location-marker write and read, the ApplicationData fallback and the comparison against it, `LoadData`, `SaveAccountList`, and the save methods for columns, objects, rules and categories. It also means their loaders, the `EnsureFile` and `CopyDefaultFile` calls with categories and columns, the three `IsComputed` call sites, and `ImportBackup`/`ExportBackup`. The members are `internal`, so other files in the assembly may also use the old names. I still need to search the whole project for `fileNames.z`, `.zz(`, `.yx(` and `.yw(` and fix any hits outside this file.

The save methods keep appending the encoded suffix from `StringResolver.DecodeString(678237881)` to the base path. `ExportBackup` keeps copying the result to the name without its extension and deleting the temporary file. I am not changing those steps. The only thing that changes is which field name supplies the base path.

One edge case is the ApplicationData check in the location-marker writer. It compares the lowercased, trimmed data folder against `ApplicationData` combined with the default-folder name. Because `defaultFolder` keeps the value "calraFen", that comparison behaves as before, and users who moved their data folder keep their marker file. The computed-column list is unchanged, so the same columns ("Filename", "Sum", "CategoryName", "ObjectName", "Debit", "Credit", "ObjectUsage") stay out of the written XML.

A test should fix the observable behaviour, not the names. Each `FileNames` member should still resolve to its exact old string. `IsComputed` should return true for each entry in the computed list and false for an ordinary column. A round trip through `BackupFiles.Save` and `Load` on a temp path should give back the same list. An existing data folder with Settings.xml, Accounts.txt and the XML files should still load with the same contents.